Adding and removing street answers in the quiz forms' grids sometimes leaves the grid pointing at a current row that no longer exists, so a later add or remove can fail or act on the wrong row. Rebinding should always start from a clean, valid current row.

Today the remove handler takes the last Entity.Vie matching IDVia out of listaVieRisposte, then points the field at a new List copy and binds that. The add handler appends to listaVieRisposte, clears DataSource and assigns the same instance again. So after a removal, the next add rebinds the very list that was already bound. The form probably keeps the binding's current-row state per list instance, so the old current row comes back. If a removed answer shrank the list, that row can be out of range.

I'll leave listaVieRisposte as the one list the form owns and never reassign it. Both the add and remove paths will bind a fresh copy, so the grid never sees the same instance twice. The sibling forms follow the same pattern, including the Comuni grid and listaVieImpostate, so they need the same fix. Column hiding still has to run after every rebind. A test should add several answers, remove the selected last row, add again and remove again, checking that no exception appears and the intended row goes away.